Some local names in the formula label widget code say something other than what they hold. One variable that holds a UIWidget is named as if it were a Transform. The flag that marks the final token is named as if it tracked superscripts. This makes token processing and fraction layout hard to follow and easy to misread when changing them. The names should describe what the variables really do. Rendering must not change at all.

Where the fraction entry is set up, `fractionTransform` holds the result of `GetComponent<UIWidget>()`. Its right anchor is pointed at the widget's transform and then reset, so the name suggests the wrong type. In `ProcessTokens`, `justSuperscripted` starts false. It is set true only in the branch where `i == tokenCount - 1`, just after the last token is appended to the builder. When it is true, the accumulated text goes out through `AddLabel`, the superscript and subscript flags are cleared, the builder is emptied, and the flag goes back to false. It has nothing to do with superscripts. It means "this is the last token, flush now." I'm renaming the two to `fractionEntryWidget` and `isLastToken`.

I could instead call `AddLabel` straight from the last-token branch and drop the flag. That would change the control flow through the else path, though, and I want this to be a pure rename with identical behaviour. The names are local to their methods, so nothing outside them should need updating. The companion FormulaLabel class is getting the same kind of cleanup, so the two stay consistent. A check should confirm the code still compiles. It should also confirm that formulas whose final token sits in a superscript, a subscript or a fraction row produce the same labels as before.